This file has casts that add nothing, and the same pattern runs through the surrounding code: object casts around a reference comparison, a cast on a null format provider, and an object cast inside an interpolated string. They make simple code harder to read and hide what actually matters. I want them gone, with no change to behaviour: the same equality results, the same formatted text and the same overloads chosen.

Right now `Quadruple.Equals` compares `(object) this == (object) tuple` to catch the same-instance case before it compares the four items with their default comparers. `ToString` passes `(IFormatProvider) null` to `string.Format`. `ServerConnection.ToString` casts `LocalIdentifier` to object inside an interpolated string. Dropping the cast in `Equals` is only correct if `Quadruple` declares no `==` operator. If it did, the uncast comparison would call that operator, which would likely go back into `Equals`. I still need to confirm no such overload exists. Without one, `==` on a class is reference equality, and the null check on `tuple` keeps the same meaning.

For `string.Format(null, format, objArray)`, I worked through overload resolution. The (IFormatProvider, string, object[]) overload beats (string, object, object) on the second and third arguments, so the same overload is picked. Newer span-based params overloads should still rank below an exact object[] match, but that needs a check against the target framework. With the interpolation, the object cast only boxes early, and the formatted text should be the same either way. A test should pin down the current results: Equals on the same instance, on an equal copy, on a copy with one item different, and on null; Quadruple.ToString with null items; and the text of ServerConnection.ToString.